The headshot achievement AchievementInfo_34 shows the wrong description. Its text reads "二十次爆头" (twenty headshots), but the achievement unlocks at st_headshot_total>=200. So players see a goal of twenty while the game actually tracks two hundred. That is misleading, and it also breaks the rising order of the neighbouring tiers (ten, fifty, …, five hundred, one thousand). The description should state two hundred headshots so that it matches the real threshold.

The seeding code writes the headshot tiers with REPLACE INTO AchievementInfo rows. The comment above them says the condition column, not the description, holds the threshold. For AchievementInfo_34 the condition is st_headshot_total>=200. That number sits correctly between the 50 of AchievementInfo_33 and the 500 of AchievementInfo_35. The description says "二十次爆头", though, which is twenty. This is a plain text typo: 二十 was written where 二百 was meant. I could instead change the condition to 20 so it matches the text. But that would put a tier below the fifty-headshot tier and out of order. The neighbouring rows clearly show a climbing sequence, so the description is the part that is wrong.

The fix is to make the description "二百次爆头" and leave the id, group_id, name, condition, reward_id, reward_count and isComplete as they are. Because the statement uses REPLACE INTO, running the seeding again overwrites any stored row with this id. Existing databases should pick up the corrected text without a separate migration, assuming this code runs again on them. That is probably worth confirming. Descriptions elsewhere are inconsistent about a trailing 。, but I am not touching punctuation here. A test should seed the table and check that AchievementInfo_34 has the two-hundred description alongside the unchanged >=200 condition.